Several small faults in the trainer task need fixing. Raising the level changes the stimulus speed through a different call form than lowering it, so the two directions are not handled the same way. When a line is shorter than one step or has zero length, its single mark lands at an undefined position. Picture stimuli can be loaded twice if a second request arrives while the first load is still running. The separation picture size is meant to be a multiple of 4 but often is not. Each of these should behave as intended.

In the level-change switch, the Up branch calls ChangeSpeed() with no argument and the Down branch calls ChangeSpeed(false). The speed step therefore depends on a default value on one side and a hard-coded literal on the other. I want both branches to pass the same `direction` value the switch already works with, so ChangeSpeed learns the direction from one source. ChangeSpeed's signature has to accept that value. That is probably a small edit in this same file, and I need to look at it before relying on this call. I also need to check that its body maps Up and Down to the behaviour the old true/false gave.

The mark-placing loop sets n = (int)(d / distance1cm). When the line is shorter than one step, or has length zero, n is 0. The loop still runs once with i = 0, and i * x / n becomes 0/0, which is not a finite number. The mark's X and Y then end up undefined. I could guard n with a minimum of 1. But that gives such a line a second mark, and it hides the intent. I prefer to treat i == 0 as offset 0, which is where the first mark belongs anyway. For n > 0 the result is unchanged, because i * x / n is already 0 at i = 0. The comment above the loop should then say the single mark sits on the start point.

In the picture loader, the check on stimulPictures.Source == null is followed by awaits on the file listing and loading. A second call arriving during those awaits still sees null and starts another load. I will assign an empty List<BitmapImage> before the first await so the check fails for later callers. I still need to look at whether the loop fills that same list or builds its own and assigns it at the end. If it assigns at the end, the early list is simply replaced, which is fine. The edge case is a load that fails partway: Source stays a non-null, possibly empty list and is not retried. I accept that, but I should note it.

For stimulSeparaceB, the target size is c + c % 4. That is a multiple of 4 only when c is even: 5 becomes 6, while 6 becomes 8. The usual round-up form (c + 3) / 4 * 4 with integer division gives the next multiple of 4 for every c and leaves exact multiples alone. The comment should drop the note about odd c but keep the note that the resized bitmap is cached and must be cleared after a size change.

Tests should check several things. A zero-length line and a line shorter than one step should each produce one mark, centred on the start point, with finite coordinates. Two overlapping calls to the picture loader should read the files only once. The resize target should be a multiple of 4, and at least c, for odd and even c alike. Up and Down level changes should each move the speed the expected way.